When a spreadsheet is uploaded, numeric cells and formula cells come through as the sheet's display formatting rather than as values. A number may arrive rounded, with a thousands separator or with a currency sign, and a formula may arrive as its formula text instead of its result. Importing code downstream then gets values it cannot use. Numbers should arrive as their actual value, and formulas as the result Excel last calculated. Dates and plain text should keep appearing as the sheet shows them.

Today every cell in a data row goes through formatter.FormatCellValue. That applies the cell's number format, so a value like 1234.5678 formatted to two decimals or with grouping becomes display text, and precision is lost. For a formula cell, DataFormatter without an evaluator probably returns the formula string itself. I want to intercept just those two cases and leave everything else going to the formatter. That way text, blanks, null cells and dates keep their current behaviour. A plain numeric cell that is not date-formatted (per DateUtil.IsCellDateFormatted) returns NumericCellValue.ToString().

For formulas I read the cached result instead of running a FormulaEvaluator. Evaluation can fail on functions or external references NPOI does not support, and the cached value is what the user last saw in Excel. I switch on CachedFormulaResultType. A numeric result becomes a date string if date-formatted, otherwise the raw number. A string result returns StringCellValue. A boolean result returns "TRUE"/"FALSE". Errors and anything else return an empty string. One caveat is that ToString() uses the current culture, so decimal separators depend on the server locale. Tests should cover a formatted number yielding its full value, a formula yielding its cached numeric, string and boolean results, an error formula yielding empty, and dates and text staying unchanged. I'll also update the class summary.